The JSON node classes are hard to read because the serialization code uses short, unclear local and parameter names. In the abstract WriteTo method and every override, the indentation parameter is called `ic`. The object and list writers keep the nested indentation in `jictmp` and `ictmp`. The query-string parser holds its key/value split in `text2`. Anyone reviewing or extending the writers has to work out what each name means. I want these renamed to descriptive names across the base class and all subclasses, with the emitted JSON and the parsing behavior left exactly as they are.

Today every node type overrides the protected abstract `WriteTo(JsonWriter dest, Indent ic)`. The scalar nodes are the string, the two numeric ones, the boolean and null. Each passes its formatted text and `ic` straight to `dest.Write`. The object node writes "{" at `ic` and computes `ic.Next()` into `jictmp`. It writes a newline at that level and then loops over a snapshot array of its entries. For each entry it writes the quoted key, a colon, a space and the value, all at the inner level. Every entry except the last gets a comma and a newline. After the loop it writes a newline at `ic`, then "}". The list node is the same shape with "[" and "]", but its inner variable is called `ictmp`.

So one concept has three names, `ic`, `jictmp` and `ictmp`, and none of them says "indentation". The `j` prefix in one of them is unclear in meaning and only makes the two container writers look more different than they are. In `AddFromQueryString`, `text2` holds the result of `StringTools.SplitKeyValueTrimmed`, which is a pair with `Key` and `Value`, not text. The fix is purely naming. I'll call the parameter `indent` everywhere, use `innerIndent` for the value of `indent.Next()` in both containers, and rename `text2` to `pair`.

I considered more than renaming. The object and list writers share the open/newline/items/comma/close pattern, and a shared helper could remove that duplication. I'm not doing it here. It would change control flow in code that produces user-visible output, and a pure rename is easy to review because nothing about behavior can move. The scalar writers are all one line already, so nothing would be gained by restructuring them.

Renaming the parameter of an abstract method means every override in the file should change together. The parameter name doesn't affect the signature or overriding, so the compiler won't require it. I want consistency anyway, because someone reading an override will look back at the base declaration. `WriteTo` is protected and the parameter is positional at its call sites. Other code probably doesn't pass it by name, but overrides in other files should still get a quick look if they exist. Inside the containers I have to keep the split between levels exact. The opening bracket and the final newline plus closing bracket use `indent`. The first newline, keys, colons, spaces, child values, commas and separating newlines use `innerIndent`. Mixing the two up would silently change the output's whitespace. In `AddFromQueryString` the null-key early return and the `JsonText.Parse(pair.Value)` then `Set(pair.Key, value)` sequence stay as they are.

The edge cases are unchanged. An object with null `Entries` still falls back to an empty array. A list with null or empty `Items` still skips the loop. Both still emit the inner newline, then the outer newline and the closing bracket. The last element still gets no trailing comma. A query-string segment without a key still returns without setting anything.

A test should serialize a nested structure and assert the exact output string. That means an object containing a list, strings needing quoting, a double (checking invariant-culture formatting), a lowercase boolean and a null. It should also cover an empty object and an empty list. Comparing that output with what the current code produces, character for character, pins down that the indentation levels survived the rename. A small test that `AddFromQueryString` sets a parsed value for "key=value" and ignores an input with no key covers the other rename.